Collecting mandatory XML forms crashes in two cases. It fails when only dataset info exists and the profile's required-forms list is null. It also fails when a dataset form repeats a form the profile already requires. Both cases should produce a single combined list, and the dataset form should win when an Id repeats.

Today the caller passes profileRequiredForms into GetMandatoryXmlForms even when it is null, because only datasetInfo exists. The overload then runs a foreach over it with no check, which fails on null. The dataset forms are also added with Dictionary.Add. So any dataset form whose Id matches a profile form throws, even though that overlap is a legitimate configuration. I will guard the profile loop with a null check. For dataset forms I will use the indexer assignment, so a repeat replaces the profile entry's title. Add stays in place for duplicates inside the profile list itself, because that would be a data error I still want surfaced.

I also need to update the comments at the call site and in the loop. They currently say the overload iterates without a check and that Add throws for a repeated dataset form. The existing comment says removal by NotRequiredIds runs after the additions; I will check it still holds. Tests should cover three things: a null profile list with dataset forms, a dataset form overriding a profile form's title, and a duplicate within the profile list still throwing.